The settings GUI throws when it is initialised without a controller, because the touch-controller check assumes one exists. Separately, if launching the external process fails, the main form keeps showing the wait cursor and the process handle is never released. Both should behave cleanly.

InitialiseGUI calls _controller.GetTouchController() before anything else, to bail out early for the ZXYBC1 touch controller type. When it runs with no controller, that call dereferences null and setup never reaches MultiDisplaySetup.Setup(). I'll add a null check on _controller ahead of the type comparison so a missing controller just falls through to normal setup instead of skipping it. Whether GetTouchController() itself can return null still needs a look, but I'm not changing that here.

Further down, UseWaitCursor(true) is set, then Process.Start(startInf).WaitForExit() runs, then the cursor is reset. If Start or WaitForExit throws, the outer catch handles the exception but the cursor stays stuck. The returned Process is also never disposed. I'll wrap the call in a using block inside try/finally so the cursor always resets and the handle is released. A test should cover a null controller and a failing process start leaving the cursor off.